Two fixes are needed in the grid handling. First, grid column definitions read from the layout XML ignore a column's visibility setting, so saved show/hide choices are lost when the layout loads. Second, exported data breaks when a cell contains a double quote or backslash, which corrupts the output. Both should round-trip cleanly.

When loading the grid layout, the code walks each column node under the fourth child of the root and reads its child nodes by position: description at index 1, index at 2 and width at 3. Anything after that is never read, so a visibility value stored in a fifth child is dropped and `VisibleState` keeps its default. Older layout files probably lack that fifth element, so I read it only when the node has more than four children. That keeps old files loading without an out-of-range failure instead of requiring every file to be rewritten. `int.Parse` still throws on a malformed value, the same as the other fields.

In the export loop, each cell is turned into a string, and the code already swaps newlines for spaces because they corrupt the output. Quotes and backslashes do the same damage because the output is probably a quoted, JSON-like string. I escape backslashes first and then quotes, so the backslashes added for quotes are not doubled. Tests should cover a cell holding `a"b\c`, plus layouts both with and without the visibility element.